The code that builds VHDL processes in the Badger predefined generators uses local variable names that are misspelled or say nothing about what they hold. In this trace/display process the if statement is named `ifStatment`, and related generators use names like `l1`, `sw`, `sc`, `c`, or numbered suffixes. This makes the generator code harder to read and review. I want these locals renamed to correctly spelled, descriptive names. The generated VHDL must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

This generator builds the display process. It declares a text file for writing, then builds an if statement. The if statement's condition tests whether reset equals '1'. In that branch it sets cycles to 0 and waits until reset goes back to '0'. Its elsif branch tests the clock event together with a clock comparison. That branch holds the shared `statements` collection and then increments cycles. The if statement is appended to Statements and followed by a trailing wait. The local holding this if statement is spelled `ifStatment`. The typo runs through every reference: the condition, the TrueStatements used as the parent collection for the wait's expressions, the ElsIfStatement, and the final Statements.Add.

The fix is a rename of the local to `ifStatement`, applied at every use. Nothing else changes. The order of items added to each branch stays as it is, and so do the constants "1" and "0", the parent collections passed to each expression, and the trailing wait. I am not tempted to restructure anything, for example pulling the reset or edge condition into a helper. That could quietly change which StatementCollection an expression is parented to, and that affects resolution. The comments about the shared `statements` collection and about the trailing wait still hold as they are.

The same cleanup applies to the sibling generators. The clock-divider-like process gets names like `assignInnerClockHigh`/`assignInnerClockLow` and `edgeStatement`/`edgeCondition`. The register reset/clock helper's `l1` becomes `ifStatement`. In the display-process setup, `sw`/`sc` become `commandCase`/`choice`. The shared converted condition `c` becomes `condition`. Each is a local, so a compile confirms that no reference was missed. There are no public names to chase.

For testing, the point to pin down is that the generated VHDL text is byte-identical before and after. If there is a golden-output test for this trace process, or for a design that includes it, it should pass unchanged. If there is none, a snapshot of the emitted process would be worth adding. It should capture the reset branch, the elsif rising-edge branch with the cycle increment, and the trailing wait.